Each profile zone stores its two price edges in fields whose names say the opposite of what they hold. The field called High keeps the lower price and the field called Low keeps the upper one. The code works, but every breach test, hit test, drawing call and label has to be read with that inversion in mind, and comments keep warning about it. I want the zone's edges named after what they hold, so that the lower edge reads as the bottom and the upper edge as the top. Zone detection, breaking, drawing, alerts and printed text must behave exactly as they do now.

When a zone is created, the smaller of the two prices goes into `zone.High` and the larger into `zone.Low`, and a comment says the breach and hit tests depend on that order. The rest of the zone code follows from it. Lower-side kinds such as PoorLow, LedgeBottom and DoubleTailLow break when a close falls below `High`. Upper-side kinds such as SellingTail and PoorHigh break when a close rises above `Low`. The level-traded check, the line and rectangle drawing, the label anchor, the extended-zone data and the alert text all treat `High` as the lower edge and `Low` as the upper edge. Nothing is wrong with the results. The trouble is that the names are misleading, so every new comparison has to be written against them.

One fix would be to keep the names and swap what gets stored, so that `High` really holds the maximum. I am not taking that route. Every comparison in the breach logic, the two-sided side calculation, the hit tests, the selection of the nearest long or short target, and the breakout source search would then have to be inverted by hand, and a single missed one would quietly change behaviour. Renaming the fields instead (`High` becomes `Bottom`, `Low` becomes `Top`) leaves every expression meaning exactly what it meant before. Because the old names disappear, the compiler reports every place I haven't converted.

There is one clash. The breakout calculation already uses a field named `Top`, which holds the source zone's `High`, and it uses `ProjectedPrice` for the source's `Low`. If `Top` is to become the zone's upper edge, those two source values need names of their own that say they belong to the source. Each assignment and read has to move over consistently, including the percentage span (source top minus source bottom, which must be positive) and the distance past the source edge. I also need to check whatever else reads `ProjectedPrice` or the old `Top`.

A few cases need care during the rename. Line zones are drawn at the lower edge, and their hit test is strict with the tolerance pushed outward, while area zones use non-strict bounds with the tolerance pulled inward. Both forms must keep their exact operators. The two-sided breach records +1 or -1 in `TouchCount` depending on whether the close is above the top or below the bottom. The extended-zone item maps `Price` to the lower edge and `Height` to the upper one, and I am leaving that mapping alone. The deleted-zone record stores its levels as lower then upper, and undo depends on that array. Alert and print strings must keep listing the lower price first.

The compiler will not catch everything. The test helpers build ProfileZone objects by reflection, passing field names as strings ("High", "Low"), so those strings must change to the new names or the tests will fail at runtime rather than at build. Their display helpers also format the old fields. Any other reflection, serialization or persisted state that refers to these fields by name needs a look too. Comments that explain the inversion ("High holds the smaller price", "Low minus High is not negative") should be rewritten so they stop describing a quirk that no longer exists.

The existing tests are the right safety net, and their expected strings should not change: the zone listings should still print the lower price first. A useful extra test would build a zone with explicit lower and upper prices and check a close just below the bottom for a lower-side kind and just above the top for an upper-side kind. It should also check a two-sided zone that breaks only after the close crosses from one side to the other.